The probe app's main App file still imports namespaces that the restructured project probably no longer has, so it should compile cleanly again. The nested editing helper is also named as a window although it is an overlay on the current top level, which misleads readers.

The App file imports ElvaVik.Probe.Avalonia.Screens, ElvaVik.Client.OpenH264.Avalonia, RenreLio and ElvaVik.Client.SharedUI.Auftragsassistenten. With App now split into several partial files and shared logic moving under ElvaVik.Probe.Kern, these imports are probably stale. Each one either breaks the build or at least adds noise. I still need to check that nothing left in this file uses a type from them. ElvaVik.Codec.OpenH264 is still needed and stays.

The private nested class Bearbeitungsfenster holds a Border called decke and a TopLevel called top. That makes it an overlay placed on an existing top level, not a separate Window. I am renaming it Bearbeitungsueberlage so readers do not confuse it with the real Window fields such as _desktopEinstellungsfenster. Every use of the class in the other App partials has to follow the rename. Behaviour should not change, so the check is simply that the whole project builds and the editing overlay still opens and closes as before.